The summary-sheet editing screen (S_hyou) has no working buttons for making a purchaser group, creating a detail sheet, or printing the open sheet. Today the open sheet can only be previewed by going back to the separate print screen (S_print), picking the sheet from its list and pressing 印刷 there. Users want グループの作成, 明細の作成 and 印刷 to be enabled once a sheet is opened. The printed preview must carry the same data the print screen would produce, so the two paths never disagree.

Right now S_print's CmdPrint_Click does everything inline. It reads the selected ListView row into myTable, myTouroku, myYear, myMonth and myNewOldFlag. It empties p_総括表 and refills it from the sheet's rows, and it also fills p_総括表ヘッダ. It shows "データがありません。" and exits when the sheet is empty. Finally it opens S_view2 modally. None of the table-filling logic can be reached from anywhere else. S_hyou needs exactly that filling for its own 印刷, which opens S_view1 instead. Copying the whole block into S_hyou would let the two drift apart.

So I'll pull the filling into a Friend Shared function on S_print, Make_PrintTables. It works only from the shared my* globals, so it needs no form instance. S_hyou already sets those globals when it opens a sheet, though I should confirm that myNewOldFlag is set correctly on that path too. The function returns False where the handler used to Exit Sub after the no-data message. It returns True after the recordsets are closed. Both callers open their preview only on True and only after the tables are complete. The recordset declarations move into the function with it. S_print's handler keeps the ListView selection check and the global assignments, then calls the function and shows S_view2 as before.

In S_hyou, opening a sheet has to enable CmdGroup, CmdMeisai and CmdPrint alongside the existing buttons. I also need their handlers. CmdGroup opens S_Group1 and then reloads CmbGroup from t_グループ一覧. CmdMeisai opens S_Meisai2 and writes myMeisai into the sheet's 明細 row in t_総括表一覧. CmdPrint calls the shared function and opens S_view1. Tests should cover three things. An empty sheet gives the "no data" message and opens no preview. A populated sheet's preview shows the expected copies. The S_print path still behaves the same.